Clicking or hovering on a map cell selects the wrong cell once the camera is far enough into a large map. The mouse-to-cell conversion squeezes the computed row and column through a 16-bit value before storing it in the selection, so beyond that range the coordinates wrap around to negative numbers. The selection should hold the true map coordinates at any camera position. While in this area, the sprite drawing code also has needless casts on sprite width and height that are used inconsistently, and it should read uniformly.

The mouse-picking routine works out a block column B and row A from the cursor position, using a 64x32 grid shifted by half a tile. It then samples a pixel colour to decide which neighbouring diamond the cursor is really over. Each of the four colour branches and the fallback turns A and B into map coordinates by adding CameraY and CameraX. That sum goes through a (short) cast into the locals mposy and mposx, and only then into sel.y and sel.x. The odd rows come from A * 2 + 1 and the even rows from A * 2.

The bug is that (short) cast. The sums are ints, and sel.y and sel.x take them without any cast. Judging by how they are assigned, they are probably int. The detour through short does nothing except truncate the value to 16 bits. Once CameraY plus the doubled screen row passes the short range, the selection silently wraps to a large negative number. Anything that then indexes the map with sel would read the wrong cell or go out of range. Nothing needs the narrowing, and the locals exist only to carry the narrowed value.

The simplest fix is to assign the int expressions straight to sel.y and sel.x and delete mposx and mposy. I considered keeping the locals typed as int, but they add five pairs of pointless assignments. I also considered clamping to the map bounds here, but that is a different policy from what the routine does today. Any bounds check belongs wherever sel is used, not in this conversion. The row arithmetic in each branch stays as it is: A - 1 and B - 1 for the first colour, A - 1 for blue, nothing for green, B - 1 for yellow, and the even-row formula when flag1 is still false. Only the narrowing goes away.

In the render loop the sprite Rectangle constructors cast Sprite[...].Width and Height with (int) in some places and not in others. The neighbouring lines already use Width and Height directly in int arithmetic, such as i1 = 32 - Width / 2, and pass them as Rectangle arguments without casts. So the fields are probably int already and the casts are redundant. I will drop them in the static-sprite and actor branches for both the current row and the yO + 1 row, and in the i1 offset lines that still have them, so all four sites read the same. This changes no value. Before relying on that, I should confirm the field type where the sprite class is declared, because if Width were floating point, dropping the cast would fail to compile rather than quietly change behaviour.

For edge cases, small maps and camera positions near zero behave exactly as before, because the values fit in a short anyway. Negative camera offsets, if they are possible, also give the same result, since a short holds small negatives. Only the large-coordinate case changes, and it changes to the correct answer. The change touches only this file, though any code that reads sel and might have adapted to wrapped values still needs a look.

A test should put the camera at a CameraY large enough that A * 2 + 1 + CameraY exceeds the short maximum, simulate a cursor position for each of the four colour cases and the fallback, and check that sel.y and sel.x equal the plain integer sums with no wraparound. A second check at a small camera offset should confirm the selection is the same as it was before the change.